The currency notification popups hardcode their ruby amounts, 25 for the currency notification and 50 for the daily challenge notification. If the video ad reward or the daily challenge reward changes, the popup shows a different amount from what the player is actually granted. The popups should always match the real rewards.

In the Notification switch, the Currency case sets currencyAmount to a literal 25 and the DailyChallenge case sets it to a literal 50. It then fills in rubyGiftPopup with the title and text. These numbers are duplicates of reward values that probably live in the classes that actually grant the rubies, VideoCurrencyOffer and DailyChallengeController. Once anyone tunes a reward, the notification quietly goes out of sync. I'd rather reference one authoritative constant from each owner than keep a second copy here or move the values into a separate config.

I'll point the Currency case at VideoCurrencyOffer.VIDEO_AD_CURRENCY and the DailyChallenge case at DailyChallengeController.DAILY_CHALLENGE_SUCCESS_CURRENCY. I still need to check that both constants exist, are public, and are the values those classes really grant. If they aren't there yet, they must be added with the current 25 and 50 so behaviour stays the same. A test should confirm that each notification type's currencyAmount equals the corresponding grant constant.